The update check sends a User-Agent that hardcodes a product name and version number ("VGamepad-Server.Linux/1.2") and fetches a hardcoded page. After a version bump these drift from the real release, so the header reports a stale version. Both should follow the app's single source of version information.

Today the update check builds an HttpClient with a literal User-Agent that carries "VGamepad-Server.Linux/1.2" and calls GetStringAsync on a hardcoded page. It then runs VersionRegex over the HTML and returns the first group, or null if there is no match. Those literals duplicate the product identity and will go stale silently. I could patch the numbers in place, but that only moves the drift to the next release. Instead I'll build the header as an interpolated string from AppVersion.ProductLabel and AppVersion.Number, and fetch AppVersion.ReleasesUrl. The same cleanup elsewhere replaces magic values with named constants.

The 15-second timeout, the Accept header, the regex, and passing exceptions through to the caller all stay as they are. I still need to check that ReleasesUrl points at a page that VersionRegex actually matches. A test should pin the User-Agent format, Mozilla/5.0 (compatible; label/number), so that it matches AppVersion, and should keep a match yielding group 1 and a miss yielding null.